Selecting the Fujitsu IX500 scanner driver download can report success even when the files were never downloaded. It should report "Die Dateien wurden NICHT heruntergeladen." in that case, as the FI7030 option already does. When the Downloads folder cannot be determined, the click also ends silently, and the user should see why. The progress labels should appear only when a download actually runs.

Right now, if clsShell32.GetUserDownloadFolder throws, an empty catch swallows the exception. downloadfolderpath stays empty and the handler returns without telling the user anything. I'll catch the exception and show its message in a MessageBox, so the early return is no longer silent. In the "rdbtnIX500" branch, a true goes into Erfolgsliste only to make the list non-empty so the driver download runs. That placeholder probably counts toward the result, so the success message can appear even when GetSingleFilesFromFolderAndDownload2Dest returns false. The success check itself still needs a look to confirm this.

Adding false instead still makes the count greater than zero, but it no longer counts as a success, so only the real download's result can produce the success message. I'll update the comment to say that. I'm also moving the lblFile and lblFiles visibility into the Count > 0 block, so the labels don't show when nothing is downloaded. The test should check that a failing IX500 download returns the "NICHT heruntergeladen" text, next to the existing FI7030 assertion.